The room-object model now names its gain bounds GainMax and GainMin, where they used to be MaxGain and MinGain. The HUD001H conversion code still reads the old names for the processing level and the speaker level, so it no longer lines up with the model. These converters need to copy the maximum and minimum gain into the record's LEVEL_MAX_GAIN and LEVEL_MIN_GAIN fields under the new names. The build has to work again, and the exported records must carry the same gain limits they did before.

In this file, the HUD001H converter fills a processing record and a speaker record from a room object, robj. Each record gets a LEVEL block with gain, mute, max gain, min gain and label; the speaker record also gets polarity. The max and min values are read from robj.MaxGain and robj.MinGain. The model has renamed these properties to GainMax and GainMin. The other converters move with it: the TIMP013 processing, line output, voice lift and beamforming/BMA mic converters all switch to GainMax/GainMin, and some mic converters also switch from NoiseCancellationLevel to NoiseCancellationDepth. Until this file follows, it refers to names that probably no longer exist.

The fix is to point both HUD001H assignments at GainMax and GainMin. The meaning does not change: max still goes to LEVEL_MAX_GAIN and min to LEVEL_MIN_GAIN. The one real risk in a rename like this is swapping the pair, so I will check each line carefully. I could add forwarding properties on the model under the old names, but that would keep two names for one value. The rest of the codebase is already moving to the new names, so I update the caller directly. The HUD001H hunks touch no noise-cancellation field, so that rename does not affect this file. I still need to search the rest of the project for any remaining MaxGain, MinGain or NoiseCancellationLevel references, including serializers and UI bindings.

A test should build a processing object and a speaker object with different, asymmetric GainMax and GainMin values. After conversion, it should assert that LEVEL_MAX_GAIN holds the max and LEVEL_MIN_GAIN holds the min, so that a swap would fail. It should also check that gain, mute, polarity and label are copied through as before.